The layout, isolate, remove and view items in the menus of the hierarchy buttons in the Home tab's Pivot Data Row Axis and Column Axis groups still call the pivot table through its old move call and old operation codes. They also ask the hierarchy object whether it sits on rows. The neighbouring hierarchy handlers are moving to one operation entry point on `PivotTable` and its current operation names. These handlers should do the same, and they should learn which axis a hierarchy is on from the pivot itself, so the buttons keep acting on the pivot that is on screen.

Each handler here first checks the selected node or the sender menu's tag, then hands a `PivotTableOperations` code and that object to `Me.PivotTable.MovePivotTableItem`. The handlers that move a hierarchy to the top left, to the bottom right, or forward and backward all branch on `CType(_selectedNode, Hierarchy).IsOnRows`. In the first two handlers both branches pass the same code, `MovePivotUpperLeft` or `MovePivotLowerRight`. In the third, rows get `MovePivotForward` and every other axis gets `MovePivotBackward`, as its comment says. Isolate, remove, pivot view and members view call the same method with `IsolateHierarchy`, `RemoveItem`, `ViewHierarchyPivot` and `ViewHierarchyMembers`.

This is a problem because the code is drifting out of step with the rest of the class. The calculated member, calculated set and visual totals handlers in another part of `PowerPanels` are moving from `ActiveTable.HierarchyOperation` (and, for editing a calculated member, `ActiveTable.DoThisOperation`) to `PivotTable.DoThisOperation`. They are also moving to codes named like `CalculatedMember_Create` and `HierarchyView_VisualTotals`. These layout handlers are the ones left on the older call and names. The axis test has a second problem. `IsOnRows` is a property of the hierarchy object. Where a hierarchy sits is a fact about the pivot's current query. The new `InitialiseRowColDimensions` builds these buttons from `MyPivotTable.PivotData.PivotAxes` and hands each button `MyPivotTable.ParserBuilder`. That makes the parser builder the place that knows the axis.

So I route every handler through `DoThisOperation` and map the codes. Upper left becomes `PositionTopLeft` and lower right becomes `PositionRightBottom`. Forward becomes `PositionRightBottom` and backward becomes `PositionTopLeft`. `IsolateHierarchy` keeps its name. `RemoveItem` becomes `RemoveHierarchy`, and the two views become `HierarchyView_Pivot` and `HierarchyView_Members`. For the axis I compare `Me.PivotTable.ParserBuilder.IsItemPresent(CType(_selectedNode, Hierarchy))` with `PivotAxisIndex.Rows`. I could have kept `IsOnRows` and changed only the call. That would leave the decision resting on state that can disagree with the pivot being shown. It would also keep this class split between two ways of asking the same question. I leave the branch structure as it is and change only what each branch calls.

The main edge case is a pivot table with no parser builder. I guard it with `IsNot Nothing` before calling `IsItemPresent`, so a missing builder falls to the `Else` branch rather than throwing. In the forward/backward handler that means `PositionTopLeft`, which is also what any hierarchy off the rows axis gets. The early `Exit Sub` checks on the tag and the selected node stay where they are. The `CType` to `Hierarchy` is only reached after those checks. A lone hierarchy on columns is given `PivotAxisIndex.None` when its button is built, with no layout menus. So the move handlers probably never see it.

The handlers in the sibling file go through the same renaming. The `PivotTableOperations` enum and `DoThisOperation` need a look to confirm that every new name exists there and is handled in the operation switch. `MovePivotTableItem` and the old codes may then have no callers left. Whether to drop them I check across the project rather than assume.

A test in the style of the new `CalculatedMemberTests` can design the sample pivot and find a row hierarchy's button through the axis group. It can click its layout items and read the grid cells. It should pin down that the top left and bottom right items reorder the hierarchies on that axis. It should check that the forward/backward item moves a row hierarchy toward the bottom right and a column hierarchy toward the top left. It should also check that remove, isolate and the two view items each change the grid as their names say.